Only member loads appear in the model view. Area loads and point loads are stored in their service cases, but nothing draws them. A user cannot see where they lie on the slab or click them to open their inspector. Both kinds should be drawn in their service case's layer, as member loads already are. Area loads should also be redrawn when the areas or the slab under them change.

Right now, Add makes a layer for a new service case. For a load it matches only MemberLoad: it looks up the case's layer by load.Parent.ID, asks GetLoadLayer for a graphic layer, and sets a MemberLoadVisual. Any other load type matches nothing, so it gets no visual, and the doc comment says so. Since there is now an AreaLoadVisual and a PointLoadVisual, I'll widen the match to the base Load type. The case-layer lookup and the GetLoadLayer check then stay shared, and I pick the visual by concrete type inside that branch. I prefer this to three separate cases that each repeat the lookup. A load of any other subtype still gets no visual, which matches today's behaviour for unknown loads. I also need to drop the "member loads only" note from the comment.

Area loads take their geometry from their regions on the slab. When an area or the slab changes, their drawings go stale, even though the load object itself has not changed. So I'll add a model-level UpdateAreaLoadVisuals that goes over every ServiceCaseLayer. Each ServiceCaseLayer needs a matching method, probably one that refreshes its AreaLoadVisuals. The callers that handle area or slab edits still need a look so they call it. A test should check that a clicked area load becomes the selection and opens AreaLoadInspector, not AreaInspector.